Reading a folder-sync directory finds no archives that were written with the current file extensions, so syncing through a shared folder sees nothing from other devices. Reading should pick up every archive with either known extension, as before.

Right now the folder read asks the file system for "*.pprofile" and only then keeps paths ending in FolderSyncArchive.Extension or FolderSyncArchive.CompactExtension. The pattern is only a coarse prefilter, so it must be a superset of both known extensions. If those extensions now end in ".json", which is probably the case but I still need to check both constants, the "*.pprofile" prefilter drops every real archive before the suffix check runs. I broaden the pattern to "*.json" and keep the suffix filter as the exact test. That filter also drops unrelated JSON files and the longer extensions that Windows matches. I am not widening the pattern to "*". That would enumerate everything in a shared folder and add nothing the suffix filter does not already decide.

Everything after the pattern stays as it is. The ordinal ordering still applies, and so does Take(129) with the throw when more than 128 files match. EnsureNoUnconfirmedBackup still runs first. The caller is moving to an async read, and I need to confirm that path uses this same enumeration.

Tests should cover several cases:
- a folder holding one file of each extension is read in ordinal order;
- a stray .json file with neither suffix is ignored;
- a leftover .pprofile file is no longer picked up, if the extensions really changed;
- 129 matching files still raise InvalidDataException.